Sales status numbers in the code disagree with how the report queries read remisión, ticket and renta statuses. A fully paid remisión does not report as paid, and partial payments are not flagged. The statuses should match what the reports expect, and the quote listing must keep finding newly saved quotes.

Today EstatusVentas has Pendiente/Vigente/POR_CONFIRMAR at 0, PAGADO at 2, PagadoParcial at 3 and REMISION at 4. The report SQL reads 0 as guardado, 1 cancelado, 2 cotización, 3 pagado and 4 pago parcial. So a remisión paid through pagar gets a value the reports take for a quote. Rewriting every query is wider and riskier than renumbering the enum to match them. With the new numbers, Vigente, POR_CONFIRMAR and REMISION share 0, PAGADO is 3 and PagadoParcial is 4. Pendiente and Remisionado become aliases of the partial status, because pagar leaves that status unpaid and frmEnvios probably treats Remisionado as paid in part.

That move breaks this quote test. It filters a freshly saved quote by Pendiente, which meant 0 and will now mean 4. It has to filter by POR_CONFIRMAR, which stays 0, while the Pagado filter still returns nothing. Other places follow. The label helper loses its Pendiente case, which would duplicate PagadoParcial's value, and shows REMISION as GUARDADO. The ticket lookup test should expect Vigente. New tests should pin down that a paid remisión reports PAGADO and counts in daily sales, and that a partial payment shows estatus "4" on the payments board.